The citation viewer reaches the shared template collection through bare Templates and CourtGlobal.Templates. These lookups no longer resolve now that the shared state lives on the global object. Template highlights, template selection for a citation, and refreshing the highlight combo after editing need to keep working against the single shared template collection. Otherwise the control fails to build, or shows the wrong highlights.

In ucCitationViewer, three spots read templates. The first finds a cTemplateHighlight by TemplateHighlightID from the template of CurrentCitation, or from _templateID when there is no citation. The second resolves the cTemplate for tempID, after defaulting pcitation.TemplateID to tempID when it is 0. The third reloads the highlight combo with LoadTemplateHighlightComboBox after the editor dialog returns OK. The first and third use an unqualified Templates. The second uses CourtGlobal.Templates. The shared collection now lives under CourtGlobal.Globals, and ucRequestManagement is moving to CourtGlobal.Globals.CloseGlobalCase in the same way. So each access has to go through Globals. Inside this control, Globals.Templates probably resolves because CourtGlobal is imported. I keep the fully qualified CourtGlobal.Globals.Templates where the code was already qualified. I only change how the collection is reached, not the lookup logic.

I should search the rest of the project for remaining bare Templates or CourtGlobal.Templates references, since they would break in the same way. GetByID can still return Nothing for an unknown ID, and the chained .TemplateHighlights call would then throw, both before and after this change. A test should confirm that selecting a highlight on a citation, and on a template with no citation, resolves the right highlight. It should also confirm that the combo repopulates after a successful edit.